The bid/ask volume-difference chart draws wrong data whenever some bars are skipped while the history is loaded. The close-price line overwrites the point before the one it should overwrite, or appends points that already exist. The difference columns can be held back or added twice, so they drift from the up- and down-volume lines. Every series should keep one point per minute, correctly aligned, however many bars are skipped. The file also has to build again now that `I4Framework.Define` is consumed as a type rather than a namespace across the solution.

In the loop that builds the chart series, `j` counts incoming bars and `skipTimes` counts bars that are dropped. Each series therefore holds `j - skipTimes` points, not `j`. Some of the code already knows this: the difference value reads `lineDataUV.YValues[j - skipTimes]`. The existence checks do not. `lineData1.Count > j` tests against the raw counter, and the overwrite targets `j - 1 - skipTimes`. Once anything is skipped, the line goes wrong in two ways. A point that is already there looks missing and gets appended again. When the update branch does run, it writes the close value one slot early.

The difference guard mixes both index bases. `lineDataUV.Count > j && lineDataDV.Count > j` is too strict once `skipTimes` is positive, so difference points are withheld. `columnDataUVDV.Count <= j` is too loose, so a minute that already has its difference point can get another one. The fix is to express every comparison and index in the same `j - skipTimes` space. The check then asks whether the point at that position exists, and the update writes that same position. I prefer this to keeping a separate per-series cursor, because the existing read path already uses `j - skipTimes`. This way every access agrees with it. The edge case to keep in mind is `skipTimes` equal to zero: the new expressions must behave as before, apart from the off-by-one in the update, which was wrong even then.

Alongside this, `I4Framework.Define` becomes a static import, matching the other files. That probably means `Define` is now a class whose nested members are brought in directly. The SciChart markup-extensions import looks unused, or is probably ambiguous under the new import, so I drop it. I also gather the quote API construction and event wiring into one place, with a matching unsubscribe for teardown. I still need to check where those get called, so that handlers are neither attached twice nor left attached.

A test should feed a bar sequence with several skipped bars and a repeated minute. It should then assert three things: each series has one point per surviving minute, the overwritten close lands at the right index, and each difference value equals up-volume minus down-volume at the same position.